This form, like many others in the application, has the SQL Server address, catalog name and login written straight into the code. Every procedure builds its own copy, for the main catalog and for the catalog that holds article pictures. Moving to another server or changing the password means editing and rebuilding every one of them. Connection details should come from the application's configuration, one named entry per catalog. Each deployment can then point at its own server without code changes.

Right now each procedure in this form that touches the database assigns a full literal connection string to base1 or basei just before opening a SqlConnection. The server, port, network library, user and password are all embedded. Most of them target the gestcomar catalog. The picture-loading branch uses gestcomimag, and its comment notes that pictures are read from that catalog and from the pic column rather than gestcomar. The same literal is repeated across this form and the sibling forms. I want the strings read from the connection strings section of the config file, keyed by catalog name: gestcomar, gestcomimag, and gestcomtrvar elsewhere. Then the catalog each call uses stays visible at the call site.

The repetition suggests a shared helper or module-level property. I'm keeping a per-site lookup through ConfigurationManager.ConnectionStrings instead. It stays a one-line change in each spot and doesn't move variables like base1 or basei. A helper can come later.

If an entry is missing, the indexer returns Nothing and reading ConnectionString throws a NullReferenceException. Under surrounding error handling, or On Error Resume Next in the picture routine of another form, that failure may be hidden rather than reported, so the config must define every name used. The project probably needs a System.Configuration reference and import, which I still need to check.

A test should confirm that each form connects with the configured value, and that pictures still come from the image catalog and not the main one.